The shop screen code in R_KauzouSubMG is hard to read and maintain. Local variables in the greeting routine, the shop page listing and RandomSet have names like num, num2, num3, num4 and array. These names say nothing about what the values hold: a greeting level, a category, an item count, a page index, a range bound. Anyone changing paging or random stock has to work out each variable from scratch. I want these locals to have meaningful names so the logic can be followed at a glance. Behaviour, including the debug log output, must stay exactly the same.

The greeting coroutine picks a comment index from the player's day count. It starts a counter at zero and increments it when day is over 35 and again when it is over 89. It then uses that counter to index List.Comment for comment[0], while comment[1] always gets Comment[3]. The counter is plainly a greeting tier, yet it is called num. Calling it level makes the intent obvious without changing the thresholds or the indices.

The shop listing branch is the worst case. It copies this.shopCategory into a local num and branches on it. Category 4 maps to seasoning. Categories 0, 1 and 2 cast straight to BagCat. Category 3 concatenates magic, nuigurumi and furniture through RuntimeServices.AddArrays. The result goes into array. Then num2 holds the length and num3 the absolute index i + page * 6, and num3 outlives the loop so it can feed the next-page arrow check, num2 - 1 > num3. I will rename these to items, count and index. I will also drop the num copy and compare this.shopCategory directly. The field is not modified anywhere inside that branch, so reading it repeatedly gives the same result as reading a snapshot. I considered turning the if-chain into a switch, since the code's shape hints at that. I am deliberately leaving the control flow alone to keep this a pure rename and avoid any chance of changing which branch wins.

One edge case matters here. When shopCategory is outside 0 to 4, items stays null and items.Length throws, same as today. I am not fixing that in a naming pass, but I am noting that the null path is unchanged. I must also keep index declared outside the loop, because the arrow check after the loop depends on its final value, which is 5 + page * 6. The loop does not stop early when index reaches count, so the final value is still that same figure.

In RandomSet, num and num2 are the slot range: 0 to 6 when up, and 6 to 10 otherwise. They become start and end. Inside the loop, num3 is a random category from Random.Range(1, 5), so integer categories 1 through 4. num4 is a random position in that category's array. These become category and index. The Debug.Log string is built from the same values in the same order, so the log text is identical. The later lines of that method reference this.item[i] rather than the locals, so nothing further down needs touching. I still need to check the rest of the method body to confirm none of the old names appear after the part I'm editing.

Nothing outside these methods uses these locals, so no other file needs changing. Each name must still be unique within its scope. index in the shop loop and index in RandomSet live in different methods, and neither clashes with the field item or with i.

For testing, behaviour should be pinned, not structure. Four greeting checks matter: day values of 35, 36, 89 and 90 should select Comment[0], [1], [1] and [2] respectively. The shop listing should show the right six items per page for each category 0 to 4, including the combined category 3. The next-page arrow should be active only when count - 1 exceeds the last index on the page, checked at an exact multiple of six and just past it. For RandomSet, both the up and down ranges should fill only their slots, with a seeded Random producing the same items and log lines as before.